When a contract invoice period also covers documents from other versions, the cancellation for each of those documents counts days from the version's start date, even when that date falls before the period starts. This overstates the cancelled days. The cancellation should cover only days inside the invoiced period.

In the loop over documents whose VersionId differs from invoiceForPeriod.VersionId, I compute the cancellation length as the days from document.Version.StartDate to invoiceForPeriod.Period.End, plus one. If the version began before the period began, that span reaches back past Period.Start. The cancellation then counts days that were never billed in this period, and CreateCancellationDifference gets a day count larger than the period itself. I will clamp the start to the later of Period.Start and the version's StartDate, and keep the inclusive +1 and the Convert.ToInt32 rounding.

I keep versionDurationInDaysUntilPeriodEnd and the credit-note branch as they are. I still need to check how that duration is computed and whether it has the same flaw. Tests should cover three cases: a version starting before the period gives the full period length; a version starting inside the period gives the days from its start; a version starting exactly on Period.Start gives the same result either way.